The receipt detail reporting view silently drops receipt lines whose inventory item has no department, or a department code that doesn't exist in Departments. Sales figures from this view then come out short. Every receipt line should appear, with empty department details where none exist.

The keyword after each ON clause sets how the next table is joined. So the INNER JOIN that follows the CompanyInfo condition actually applies to dbo.Departments. CompanyInfo itself is already joined LEFT OUTER. Because Departments is inner-joined on Inventory.DepartmentCode, any receipt line whose item has a NULL or unmatched DepartmentCode drops out of the result. I'll change that keyword to LEFT OUTER JOIN so Departments becomes optional, the same way Vendor, InvVend and InvGroup already are here.

I'm leaving the Vendor-to-Employee INNER JOIN alone, since dropping lines with no employee is a separate question. The sibling sales-order and customer views have the same problem with Departments, and one of them also with InvVend, so they need the same fix. Department columns can now be NULL, so anything that groups or filters on department name probably needs checking. A test should take an item with no department, or a department code missing from Departments, and confirm its receipt line appears with NULL department fields. It should also confirm that lines with a valid department keep the same row count.